The "Other Alarms" badge in the circuit panel detail gets its Alarms parameter as an indexed list, unlike what AlarmBadge probably expects there. It should receive the plain alarm list under Alarms and the indexed list through its own parameter, so both render correctly.

Right now the "Other Alarms" AlarmBadge gets LiveAlarmHelper.GetAlarmsListWithIndexByExclusionList under the "Alarms" name. AlarmBadge probably treats "Alarms" as the plain filtered list and takes the indexed form through a separate "AlarmsWithIndex" parameter, likely the way the three named badges are wired, though I still need to check that. If so, the badge is handed the wrong shape. I'll pass GetAlarmsListByExclusionList to "Alarms" and the indexed result to "AlarmsWithIndex", both built from the same CircuitDetailService.Circuit, Alarms and _otherExclusionList so they stay in step.

The new parameter needs its own sequence number. 106 is probably unused in this builder, but I need to confirm that before using it, since reusing a number would break render diffing. I also have to confirm that AlarmBadge declares AlarmsWithIndex with a matching type. A test should render the badge with alarms that are both inside and outside the exclusion list. It should check that both parameters hold the same set of alarms, and that the indices come out as the indexed helper defines them.